Games against the AI do not reliably credit the AI's account. When a player resigns against the AI, the player should lose two points, and the AI's own user, which must be a real AI-flagged account in the database, should gain two points and one win. The end-to-end network test should prove this over a real server.

Right now the network test only makes a move when I play black. It then waits for red's turn and for mine again, so it never checks what happens to scores. To see the opponent's name I need the AI to actually take a turn. So I first wait until it is my turn. Then I make an opening move for whichever side I was given: black goes 4,8 to 4,9 and red goes 4,11 to 4,10. After that I wait until the current side is not mine and read the AI's name from Canvas/txt_name. I check in the fixture database, opened read-only, that this user has AI set. That only holds if the server seeds AI accounts when it creates the User table.

Next I take a snapshot of the AI's Score and Win and of score475's Score. I wait until it is my turn again, click btn_lose and wait for "您失败了". The database write happens after the result appears, so I poll until my score has dropped by two. Only then do I assert that the AI has two more points and one more win. The code that handles an AI loss on the other path, and the routing of messages that skips AI player IDs, also change with this and probably need their own unit test.